The customer search handlers in the invoicing document component must cast `ObjectSelectedEventArgs.SelectedObjects` to `object[]` before indexing it. That is clumsy and breaks if the property's type changes. The handlers should read the selected customer directly, so selection and update keep working with the current event args.

Both `searchPage_Selected` and `searchPage_SelectedUpdate` take the first selected object by casting `e.SelectedObjects` to `object[]`, indexing at 0, and then casting the result to `Customer`. The extra array cast suggests the property was exposed as a plain object, or as something not directly indexable. `ObjectSelectedEventArgs.SelectedObjects` is probably becoming an indexable type. The array cast is then redundant at best, and it throws at runtime if the new type is a list rather than an array.

I'll index `e.SelectedObjects[0]` directly and keep only the `Customer` cast. I'm not switching to something like a typed accessor, because the rest of each handler is unchanged: the `CUSTOMER_ID` search call, and the grid row check against `CustomerId`. Other subscribers to this event args type probably need the same cleanup, and that still needs a look. A test should confirm that selecting a customer triggers the search with its ID, and that an update to the currently selected grid row refreshes it.